The note-spawning code in the tutorial sheet carries unnecessary casts. These are a `(GameObject)` cast on the result of `Instantiate` and a `(uint)` cast on the note ID passed to `DisplayedNote.SetUp`. They add noise and make it look as if the types disagree. The code should read cleanly, consistent with the main music sheet, with no change in behavior.

Right now `MusicSheetTutorial.TryGenerateNextNote` spawns an endless stream of notes spaced `noteLen` apart. It wraps `Instantiate(CTools.instance.notePrefab, noteRoot)` in a `(GameObject)` cast before calling `GetComponent<DisplayedNote>()`. It also converts `currentNoteID` to `uint` when calling `SetUp`. The base `MusicSheet` passes `currentNoteID` straight into `SetUp`, so the parameter presumably accepts it without conversion. The `uint` cast here is probably just leftover noise. The `GameObject` cast is probably redundant too, assuming the generic `Instantiate` overload already returns the prefab's type. I'll confirm that `notePrefab` is declared as a `GameObject`.

I'm dropping both casts and matching the base class, not keeping them "for safety". If `currentNoteID` were ever negative, the `uint` cast would wrap silently, which is one more reason to let the real types line up. I'm doing this alongside some small naming tidy-ups elsewhere (`val` becomes `dimness` or `score`, and the `_noteTyme` typo is fixed). Behavior should be identical. The tutorial should still spawn notes with increasing IDs and the same timing, and a quick play-through of the tutorial sheet should be enough to check that.